The camp2Detect checkpoint schedules its level-finishing routine under the meaningless name func1. Other scripts reuse that same name for unrelated work, which makes the code hard to read and search. The method should get a name that says what it does, with behaviour unchanged.

Right now camp2Detect's trigger handler checks that the entering object is tagged "Player" and that levelNumb is 5 or 15. If so, it calls Invoke("func1", 2.0f). func1 then increments levelNumb, sets winorretry to 1 and carries on with the level finish. The name says nothing about any of this. The same name is also used in the other camp detectors for level finishing and in PlayScreen for showing the start canvas, so a search for func1 mixes up unrelated code.

I'm renaming the method to FinishLevel. Invoke looks the method up by its string name, and a mismatched string fails without any compile error. That means the rename and both Invoke strings have to change together. I'm keeping the string form rather than switching to nameof, to match the sibling scripts. I still need to check for SendMessage or other string references to func1 elsewhere. A quick play test should confirm that level 5 still advances to 6 after two seconds.